MyGUIScript has accumulated small bits of clutter that make it harder to read. There is an unused static dictionary field. AttnWin copies its boolean parameter into a local through a redundant if/else, and its parameter doc is a meaningless "sts bool". The timer display calls ToString on a value that is already a string and keeps a throwaway boolean for the low-time blink test. Tidy these up with no change in behaviour, so the overlay and timer code read clearly for whoever maintains them next.

Reading the class, the static `zd` dictionary field looks unused, but I still need to search the whole project to be sure nothing else refers to it. Removing it should not change anything at runtime. In `AttnWin`, the `stsbool` parameter is copied into a local `durum` by an if/else that assigns true or false to match. That is an identity copy. `durum` then drives `karanlik.SetActive` and the rest of the method. The simplest fix is to rename the parameter to `durum` and drop the local, so the body stays the same. I'll also rewrite the param doc to say that true shows the window. Renaming a private method's parameter affects no caller, because the calls are positional.

In `DisplayIngameStatistics`, `timerValue.text` is set from `GetTimeString(timeRemaining).ToString()`. Since the extra call is redundant on a string, `GetTimeString` probably already returns one, and I'll confirm that before dropping it. The low-time check stores `(int)(Time.time + 0.5F) > (int)(Time.time - Time.deltaTime + 0.5F)` in a local `b` and then branches on it. I'll inline that expression into the `if` and adjust the comment so "true" refers to the test rather than the vanished variable. The threshold comparison `timeRemaining <= timeRunningLowThreshold` and the else branch stay as they are.

None of this should change behaviour, so there's nothing new to test. A quick manual check is enough: the overlay toggles as before, the timer text matches, and the red tint still appears on the half-second crossing once time is low.